The on-screen timer shows seconds without padding, so 65 seconds reads "01:5" instead of "01:05". That is hard to read and looks broken. The seconds field should always show two digits so the clock reads like a normal mm:ss timer.

In OnGUI the TIME label is built as "0" + minutes + ":" + seconds. The minutes side gets a hard-coded leading zero, which assumes fewer than ten minutes. Seconds are concatenated raw, so any value under ten renders as a single digit, as in "01:5". The fix belongs on the seconds value. Formatting it with ToString("00") gives two digits for 0 through 9 and leaves larger values alone. I could also rewrite the whole string with a format pattern, but I'm leaving the minutes handling as it is and updating the comment to match.

Edge cases: 0 seconds should show "00". If seconds is a float rather than an int, "00" rounds, which could show "60" just before the minute rolls over. I should check its type where it is computed. A test should pin 65 s to "01:05" and an exact minute to "01:00".